When a prize table entry lists item names that don't match any known game item, the popup builds its list with empty slots for them. Unknown names should instead be dropped, so only real items are shown and the popup doesn't break on missing entries.

Right now `itemGameItems` maps every name in `item.items` (a null list counts as empty) through `FirstOrDefault` against `gameItems` by `info.name`. Any name with no match becomes a null element in the array. The loop that follows walks `prizeTableCell.items` by `gameItemIndex`. Code that reads `itemGameItems` probably assumes each entry is a real game item, so a null can lead to a null dereference or a blank item in the cell. The fix is to filter out nulls right after the lookup, so the array holds only resolved items. That is simpler than adding null checks everywhere the array is used.

One side effect: indices in `itemGameItems` no longer line up with positions in `item.items` when something is skipped. I need to check that nothing downstream pairs the two arrays by index. It also needs a look how the array's length, which can now be shorter, compares with `prizeTableCell.items.Length` in the loop. A test should cover a list that mixes valid and unknown names and confirm that only the valid items come through, in their original order. It should also cover a null list and a list where every name is unknown, and confirm neither fails.